Several limits are written as bare numbers and repeated across the tuner helper code. These include the tuner unit count of 10, the channel ceiling of 127, the 13-line on-screen message limit, the treble and bass mute levels of 4 and 8, the treble and bass step ceilings of 8 and 19, and the offset of 10 between keypad digit tags and digits. If any of these values changes, every copy has to be found and edited by hand, and the copies can drift apart. Each limit should be defined once and named, with behaviour unchanged.

Right now the form builds its send-target list by looping units 1 through 9 with `i < 10`. The keypad handler turns a button tag into a digit by subtracting a literal 10. The file-tuner dial check accepts a major channel from 1 to 127 with a minor below 10. The on-screen message sender stops after 13 lines. The same 10 and 127 appear in the controller, the unit button refresh, the command senders and the channel parsing. The mute levels 4 and 8 appear in both the command path and the virtual tuner path, and the step ceilings 8 and 19 appear in the command path. An existing comment already warns that the digit offset has to move if the enum values move. That is the real risk: these numbers carry meaning that lives in one place, but their values are copied everywhere.

I'll tie each number to its owner. The tuner count goes on `TunerManager` as MAX_TUNERS. The channel, row, mute and treble/bass limits go on `Tuner`. The digit offset comes from `(int)CtrlTag.BTN_ZERO`, so it follows the enum itself instead of a parallel constant. Because every comparison keeps its exact form (`<`, `<=`, `>=`), the values must be 10, 127, 13, 4, 8, 8, 19, and BTN_ZERO must equal 10, or behaviour shifts. The minor-below-10 check in the dial path is a different idea from the tuner count, so I leave it as a literal and don't fold it into MAX_TUNERS.

Every other copy of these numbers has to move too; a grep for the remaining literals still needs a look. For tests, I'd pin down three things. Tag "13" must still produce "KC=3" and dial 3. Channel 127 must be accepted and 128 rejected. Unit 9 must send while unit 10 is ignored.